When the fiscal path setting is stored Windows-style as "Fiscal\", fiscal commands break under Mono. Writing several commands back to back should leave one file per command in the Fiscal folder, on every platform, even when some share a timestamp.

The CFiskalnaKomanda constructor only trims fiscPath before storing it in m_FiscPath. The seeded setting is written with a backslash. Under Mono on a Unix-like system, a backslash is an ordinary filename character, not a separator. The existence check and file writes that use the path therefore probably miss the real "Fiscal" directory. My guess is that files land as odd names in the working directory, or collisions are not detected. The fix I plan is to normalise the stored path once, in the constructor, by replacing '\' with Path.DirectorySeparatorChar. That spares me from patching every place that builds a file name from it. On Windows the replace does nothing.

The test switches the current directory to a fresh folder containing "Fiscal". It uses the relative "Fiscal\" exactly as seeded and calls Zapisi ten times in a loop. Several of those calls fall in the same millisecond, so the "_N" suffix path gets exercised. The test then asserts that the Fiscal folder holds exactly ten files. It restores the working directory in a finally block so other tests are not affected.